EquipControl still has a method that asks the server for brief info about another player's pet. Pet viewing does not belong in the equipment control. The request should be removed from there so that EquipControl only covers equipment and avatar concerns.

Right now EquipControl has SendRequestSimpleChPet(gcid, cpid). It builds a PackViewCharacter.C2B_CHARACTERS_VIEW_OTHER_CHPET with view_gcid and cpid and sends it via PluginApp.network.SendProbuf under the matching opcode. Everything else around it in this class is equipment work, such as ShowAvatarRenewPanel. A pet lookup wedged in here is probably left over from a reshuffle of view-other-character code. I am deleting it rather than wrapping or deprecating it, because keeping two entry points for the same request invites drift.

Before deleting it I need to search the project for callers of SendRequestSimpleChPet. Any caller has to be repointed to wherever pet viewing now lives, or the build breaks. I have not yet confirmed whether such a home exists, so I need to check that too. Other files are getting related namespace cleanup, such as qualifying SceneDefs as entity.SceneDefs. A test should confirm that viewing another player's pet still sends exactly one C2B_CHARACTERS_VIEW_OTHER_CHPET with the right gcid and cpid.